The public helpers on Globals for reading and writing stored settings are called GetICSharpCodeSetting and AddICSharpCodeSetting. The "ICSharpCode" part says nothing about what they do, and it makes every caller harder to read, from the map and colour settings to the home URL and application id code and the unit tests. Please give them plain names that say they read and add a setting, to match DeleteSetting. Behaviour must not change. Keys, default values, parsing and the values written to the store should all stay exactly as they are, and every caller should be updated.

Today Globals exposes GetICSharpCodeSetting(key, defaultValue), which returns store.GetSetting(key, defaultValue). It also exposes AddICSharpCodeSetting(key, value), which calls store.SetSetting. Many static properties read through the getter and parse the result: CalculateAll, PointsCalculationForAllValues, MaxGpxImages, PointTimeDifference, PointPerTimeDifference, the MapSettings members, the colour indexer and ActiveTrip. The callers include the nested classes as well as code outside the file. DeleteSetting already has a plain name, so the ICSharpCode pair stands out. It is unclear why the prefix was ever there, and it tells a reader nothing.

I'll rename the two methods to GetSetting and AddSetting and keep their signatures and bodies exactly as they are. That pairs them with DeleteSetting and the underlying store.GetSetting / store.SetSetting. Another option would be to leave the old names as thin forwarding wrappers or mark them obsolete. Every caller I know of lives in this solution, though: the Tracker code for HomeURL and ApplicationId, and the TrackerTests test. A straight rename is cleaner than carrying dead aliases, and the compiler will flag any caller I miss. I still need a project-wide search, including any reflection or string-based lookup, to be sure nothing else refers to the old names.

One thing to watch is name resolution inside the nested classes. MapSettings, the colour indexer class and the class holding ActiveTrip call the getter unqualified. If any of them declared its own GetSetting, the call would bind to that method instead. None of them appears to, so the calls resolve to the outer static method as they do now. Inside the class the store field's own GetSetting is always reached through `store.`, so it doesn't clash either. The keys and defaults must be copied exactly. That includes "Map.Colour." plus the part with "255" for Red and "0" otherwise, "PointTimeDifference" with "10", and the InvariantCulture parsing.

Outside this file, the Tracker code changes HomeURL to Globals.GetSetting("HomeURL", "about:blank"). The ApplicationId registration path changes to GetSetting and AddSetting with the same key. The test ASettingIsDeletedAlone switches to the new names and keeps its logic. It adds "silverID" = "4" and "currentID" = "2" and deletes "silverID". It then expects "0" back for silverID and "2" for currentID.

For tests, the existing delete test under the new names already shows that AddSetting writes a value that GetSetting reads back, and that the default comes back once a key is gone. I'd also want a quick check that an unset key yields the given default through one of the typed properties, for example MaxGpxImages giving 50 on a fresh store. That would confirm the properties still route through the renamed getter with their defaults unchanged.